After a level is finished, the score-totaling script saves progress in a way that sometimes loses the next level's unlock. If the save file is empty, only the finished level is stored, so the next level is not unlocked after a restart. If the finished level is the last entry in the file, overwriting "the slot after it" goes past the end of the list. Finishing a level should always persist both that level and the next one, whatever the file currently holds.

Right now, ScoreTotalingL9 loads the save with SaveFile.Load(false, false) and handles three cases. When thisScene is found via getSceneIndex, it overwrites dataEntryIndex and dataEntryIndex + 1. When the file has entries but not this scene, it appends both session entries. When the file is empty, it appends only CurrentSessionData[SessionDataIndex]. That means a fresh save never records the next level's unlock. It also means the "found" branch indexes dataEntryIndex + 1 even when that index equals SaveDataList.Count, which is out of range for a List and probably throws before Save runs. That would drop the entire save.

I'm keeping the overwrite-in-place approach. I won't rebuild the list, because other code probably relies on the order where the next level directly follows the matched scene. The fix has two parts. First, guard the second write: if dataEntryIndex + 1 is below Count, assign in place, otherwise Add it. Second, have the empty-file branch append both entries, the same as the not-found branch. The comment above the block needs rewriting, since it currently describes the empty case as deliberate. The same pattern is copied into the other ScoreTotaling scripts (L1, L2, L5, L6, L8, LT), and they need the identical fix. Tests should cover three starting files: an empty file ending with two entries, a file whose last entry is this scene growing by one, and a file with this scene in the middle keeping its length.